The exporter entry points still default their summary page and changes report positions to `NewPagePosition.First`. The rest of the export pipeline speaks in terms of Start, End and an explicit "skipped" state. The composition step now also expects a cancellation token, which this file does not pass. As a result the exporter no longer lines up with the shared position vocabulary or the composer's signature. It should build again and keep its current behaviour: by default, both the summary page and the changes report go at the start of the exported document.

Today the two export overloads and the multi-document method that takes per-file override dictionaries all declare their position parameters with a default of `NewPagePosition.First`. Elsewhere, `ExporterUtils` already maps "start" to `NewPagePosition.Start` and decides the cover page by comparing against `Start`. The enum's "no page" member is also being renamed from `None` to `Skipped` across the composition code and `ExporterUtils`. `First` is probably going away, or at least no longer matches what callers and parsers produce. Leaving it here would split the meaning of "put it at the front" between two names.

I want the defaults to mean exactly what they mean now: summary and changes report first. So I switch each default to `NewPagePosition.Start` rather than inventing any mapping. This file never mentions `None`, so the `Skipped` rename needs nothing here. The composition call currently ends at `changesReportContents`. The composer now takes a `CancellationToken ct`, and this call path has no token to hand, so I pass `CancellationToken.None`. Threading a token up through these public methods would change their signatures for every caller. That is a larger decision than this alignment, and `None` keeps today's non-cancellable behaviour.

Other files are being adjusted in the same sweep, including the `FileExtension` rename in `ExporterUtils`. Any remaining references to `First` in callers or tests still need a look. A test should pin down that calling the exporter without explicit positions puts the summary page and the changes report at the start. It should also check that a parsed "none" value becomes `Skipped` and produces no additional pages.